Indexing a ChFiDS array of circular sections returns a wrapper that points straight into the array's storage, yet the wrapper acts as if it owns that memory. Disposing or finalizing it can free storage the array still holds. Element access should hand back a non-owning view.

Both indexers in this file build a new Occt.ChFiDS_CircSection around the pointer from Module1.bszd. One is on the native-instance path and one casts Transient to NativeArray1Handle*. The comment already says the section points into the array's storage and goes stale after Resize or after the array is freed. Even so, the wrapper is created through the single-argument constructor, which probably treats the pointer as owned, so its cleanup would release memory that belongs to the array. The fix is to pass false for ownership at both sites. Copying each element is the other option, but it would change the semantics, because writes through the returned section would no longer reach the array.

The same pattern of element accessors getting an ownership flag of false is being applied across other collection wrappers, such as the gp_Pnt2d, TopoDS_Shape and TopTools_ListOfShape accessors. That makes the constructor overload that takes a flag the consistent choice here. Staleness after Resize stays as it is, and the comment still documents it. A test should take a section from the indexer, dispose it, then read the same index again and dispose the array, checking that nothing is double-freed. It should also check that a modification made through the section is visible in the array.